In MeleeHero's attack code, two local variables have unclear names. The Obstacle found under the attack ray is called `hit`, and a deflectable EnemyProjectile is called `buli`. These make the melee attack and deflection logic harder to read and maintain. I want them renamed to describe what they hold, with behaviour unchanged.

In the primary attack, when the ray connects, the code fetches an Obstacle from the collider's game object into a local named `hit`. If one is present, it calls Hit with primaryAttackDamage and impactStrength. It then checks whether that obstacle is a TonTon to unlock the SMELLBAD achievement. The name `hit` reads like a hit result or a boolean, and it sits next to a method that is also called Hit, which muddles the line. In the deflection block, each collider from the OverlapSphere is checked for an EnemyProjectile stored in `buli`, a name whose meaning is unclear. I'll rename them `obstacle` and `projectile` so each says what it holds.

This is a pure rename of locals, so the null checks, the Hit and Deflect calls, the TonTon type check and the setting of `success` all stay as they are. The new names need to be free in their scopes. `projectile` sits inside the foreach over `projectiles`, so I need to confirm it doesn't shadow a field on Hero before settling on it. No other file references these locals, and existing tests should still pass unchanged.